A daze or push should last its configured delay in seconds at any frame rate. Right now the delay code is confusing: the dazed and push timers hand the shared countdown a fixed-step value, and the countdown ignores whatever it is given. The timers should behave predictably and be easy to read.

DazeMovement counts down `_dazedDelay` inside Update by calling `DelayHelper.CountDown` with `Time.fixedDeltaTime`, and its comment says the daze length depends on frame rate. `CountDown` ignores its `deltaTime` parameter, though, and subtracts `Time.deltaTime` directly. So the call site and the helper disagree about what gets subtracted. PushMovement has the same pattern with `_pushDelay`.

I will make `CountDown` subtract the value it is passed and keep its clamp at zero. Since both timers run per frame in Update, the callers will pass `Time.deltaTime`. I could move the countdowns into FixedUpdate instead, but they sit next to the rest of the Update logic, so keeping them there is simpler. Any other `CountDown` callers probably still need a look, because they now get exactly what they pass.

Scaled time still applies, so a near-zero `timeScale` effectively freezes a daze. I am also correcting the class summary to say the daze comes from a hit above or below, which still needs checking against the trigger.

Tests should check two things: a daze clears after `dazedDelay` seconds at different frame rates, and `CountDown` subtracts the passed value and stops at zero.